Removing a downloaded film from the download list damages the stored list of downloaded ids. It deletes the film's digits wherever they appear, so removing 101 also corrupts an id such as 1010 or 1012. Removing a film that was never in the list can also throw. The download and play flow needs tests that fail on this. The same tests should also cover three more cases: data file paths must work off Windows, the quality popup for the next title must show only that title's own quality, and playing a music title that has no download link must show the "link not ready" error.

The remove handler in builtInFilmsControl reads the "Downloaded" preference, a space-separated list of ids. It uses downloaded.Contains(film.id) to decide whether the film is listed, then calls downloaded.Replace(film.id, ""). Replace is a substring operation, so removing "101" from "101 1010 " leaves " 0 ", which wrecks an unrelated entry. The same handler starts allwatch as null and only sets it inside that branch, so the later null-or-empty check runs on null when the film is not listed. I am changing the match to whole ids by padding both sides with a space and replacing " id " with a single space, and I am starting allwatch as "" so an unlisted film deletes nothing. A tokenised split-and-rejoin would also work, but padding keeps the saved string close to its current format. The existing tests already compare against that format with a trailing space.

The test file has to catch this. The current assertion after removal is DoesNotContain("101"), which stays quiet when neighbouring ids are wrecked. So before RemoveListed I seed the list with "1010 ", an id containing 101's digits, and assert that the trimmed result is exactly "1010". In the download test I seed "1012 " before downloading 101 and expect the list to read "101 1012 " afterwards. That pins how the download adds its id next to an existing look-alike. I still need to check that the add path puts the new id first, as this expectation assumes.

Paths built with a literal "\\" break on any non-Windows runner. I read 101.json through Path.Combine, matching the builtInFilmsControl reads and the browse tests that write 103.json. Other places that join persistentDataPath with a backslash probably exist and still need a look.

Two more gaps go in while I am here. In the quality popup test, once the first film finishes I click PlayLater, choose 105, and check that the panel's fullName shows "Sea Stars". That asserts the popup offered only 105's own quality and did not reuse 101's list. In the refusal test, product 108 is music that streams by its download link. I clear its file's qualities, click the PlayButton, and expect downloadLinkReadyError rather than a crash or a silent failure. The code paths behind these two probably need fixes elsewhere, which I will confirm against the player and popup code.

The tests must pin exact values rather than mere absence: the full "Downloaded" string after adding, the trimmed survivor after removing, the per-film keys "101" and "q1011" cleared, the movie file deleted, and the named error popups. Only exact values like these fail on the substring bug.